The Android client code still lives under the SYTANOR.Mobile.Client root namespace. The product and its API are called SPOT, and the project already has names like SPOTAPI. The root namespace should become SPOT.Mobile.Client for the Help fragment and everything around it, so the code matches the product name. It must still compile and behave exactly as it does now.

HelpFragment currently declares itself in SYTANOR.Mobile.Client.Android.UI.Help. It imports Code, Code.Extension, the ContactUs, Help.Model, Helper, Menu and Stores UI namespaces, and Core.Common and Core.Services plus its SPOTAPI and Models sub-namespaces, all under the SYTANOR root. The need is only the rename of the root segment. Nothing about the fragment's logic, its RestoreFragment<HelpModel> base, or its Android, Newtonsoft and System imports needs to change. I swap the leading SYTANOR for SPOT in each using directive and in the namespace declaration and leave the rest of each path intact. Adding using aliases or type forwards to keep the old names alive would only keep the old name around.

This cannot be done one file at a time. Every file that references these namespaces has to move together, including the Stores, Orders, LockerInstruction, OnMyWay and SignUp code and probably the Core and AppFramework projects too. Otherwise the using directives point at namespaces that no longer exist. Aliases such as ContextConstants and Button also need their targets renamed. Fully qualified names in code bodies, XML layouts, manifest entries and any reflection or JSON type names probably still need a search. A full build of the solution is the real check, along with a quick run that opens the Help screen to confirm the fragment still resolves.